The ward coordinate backfill skips every ward whose parent unit has no province row above it. Wards that sit directly under a top-level unit therefore stay at 0,0 and come back on every run. These wards should be geocoded too.

Right now a ward is geocoded only when its district exists and a matching city is found through `district.ParentId`, with positive ids on ward, district and city. The condition even checks `city.Id > 0` twice. The address is always built as ward, district, city. When the ward's parent is itself a top-level unit (`district.Level == 1`), there is probably no city above it, so `city` is null. Those wards are skipped, and as the existing comment says, they stay at 0,0 and get selected again on the next run.

I'll let a level-1 parent pass without a city. For those wards the address becomes just ward and district, and I must not touch `city.Name` when `city` is null. I'm not inventing a fake city or looking up another parent row, because the level already tells me the hierarchy is shorter. The ward and district id checks stay as they are. Wards whose parent is not level 1 and whose city row is missing are still skipped.

Tests should pin down three things: a ward under a level-1 parent is geocoded using the two-part address, a normal ward still uses the three-part address, and a non-level-1 ward with no matching city is left untouched.